On Mono, dragging a statement row from the summary sheet onto the list no longer removes that statement: the confirmation for the dragged statement never comes up. Dropping a summary row should ask about that specific statement and delete it, the same as on Windows.

When parcella_attiva is 1, the drop handler decides what to delete from arg_selezionato. It only asks for confirmation and removes the statement when that value is greater than 1. Under Mono the sheet's MouseMove handler keeps firing while the drag is in progress and resets arg_selezionato, so by drop time the selection is probably gone and nothing happens. The drag data already carries the statement number as text, because the comment says the number was dragged as text. So I will read it from e.Data. If IsNumeric accepts it, I assign CInt of it to arg_selezionato, and the existing check and dialog stay as they are. I prefer this to guarding MouseMove during drags, because the drop then depends only on what was actually dragged. Non-numeric payloads leave the old behaviour untouched.

A test should zero arg_selezionato, invoke the drop with a text payload such as "2" and a yes answer, and check that the statement count drops. For that the test helpers need GiudizialiTest.Crea to be reachable from the new test class.